The battle controller's teardown has become hard to follow. Starting a battle and clearing one each reset the same leftovers (guide triggers, buff tips, looping effects, HUD ids) in copied lists that can drift apart. Stopping playback temporarily marks the battle finished and then restores the old value, so every caller that wants the battle to stay finished must set the flag itself first, and two callers do. I want one definition of what a battle leaves behind, and stopping playback should always leave the battle finished. Resource collection should list each unit's model and mount without a private helper.

Right now `Init` clears `SceneInfoAction`, `BattleTipsMgr`, `ForeverActorEffectIdRecorder` and `HudActorIdMgr` inline, and `ClearBattle` clears the same four again before calling `FlyWordQueueMgr.Instance.UnInit()` and resetting `Time.timeScale`. I'll move those four calls into one static `ClearSharedRecords` and call it from both places. `Init` keeps its `FlyWordQueueMgr.Instance.Init()`, and `ClearBattle` keeps `UnInit` and the time-scale reset. That way a new kind of per-battle record only has to be added once.

`StopPlaying` saves `mFinished`, sets it to true so that stopping the action trees through `Action.StopAllRunningActions` and `Timer.Instance.Clear()` doesn't fetch further steps, and then restores the saved value. Because of the restore, the finish path sets `mFinished = true` itself beforehand, with a comment explaining why, and `ClearBattle` does the same. Both callers want the flag to stay true. I'll have `StopPlaying` set it and leave it set, and document that in its summary. Then the two pre-sets and the comment can go. The risk is any other caller of `StopPlaying` that relied on the flag coming back false, for example a skip or replay path that keeps the battle running. I still need to check every call site for that, and confirm that starting a battle resets `mFinished` before the next one plays.

In the resource collection, `AddUnique` only skipped null or empty names and names already in the list. I'll add `unit.model` and `unit.mount` straight into `battleActorResInfoList` and `mountResIdList` and drop the helper. That changes the contents: units sharing a model, or with no mount, will now put repeated or empty entries in the lists. Before relying on that, I have to check whether whatever loads these lists tolerates duplicates and empty keys. If it doesn't, the filtering has to live somewhere.

A test should pin down a few things. A battle started after another one ends finds no guide triggers, tips, looping effect ids or HUD ids left over from the earlier one. Once the battle has ended through either path, `mFinished` stays true, and no stopped tree advances afterwards. And a battle whose units share models or have no mount still loads its resources.